On the level map's model showcase panel, browsing to the next role and then opening the skill panel throws an exception. The skill preview should show the role the player browsed to, not crash, and a regression test should guard it.

The failing path runs from the cover to the level map, where clicking level 1 opens ModelLevelMapShowPanel. OnClickNextModel moves to the second role, and OnClickSkill then throws inside PreviewScenes.RefreshModelRole. According to the comment I'm leaving in the test, role 2 has a blank model, so the refresh probably tries to load or instantiate a model name that is empty. The fix itself lives outside this test file and I still need to check how the role's model name gets resolved there. Since no other code file changes alongside this test, the fault may be in data or configuration rather than in code.

The test should assert on the result, not only that nothing throws. After the skill click, the PlayerModelController under PreviewScenes.instance.m_transformContainerRole should have a name starting with "Player_2". That proves the preview switched to the browsed role instead of keeping role 1 or showing nothing. I use StartsWith because the instantiated object's name probably carries a suffix.